In DifferenceColorMapControl.BindHistogram, the local variable that holds the result of GetHistogramRangeDrawParameters is named histogramRangeProperty, as if it were a property. That misleads readers about what is passed to the histogram binder and disposed. It should carry a name that matches what it holds, with no change in behavior.

BindHistogram builds a difference ImageSummaryBindParameter and calls GetHistogramRangeDrawParameters on it. It stores the result in a local called histogramRangeProperty. That value goes to ImageInformationBinder.BindHistogram, together with an ImageFullRoiSelector, parameter.HistogramProperty and HistogramDrawControl. It is also added to the returned CompositeDisposable, so it is evidently disposable. Calling it a "property" sits badly next to parameter.HistogramProperty, which really is a property. A reader could easily mistake one for the other.

I'm renaming the local to rangeDrawParameters so it echoes the method that produces it. The variable is local to this one method, so I update its two uses and nothing else. I'm deliberately not touching GetHistogramRangeDrawParameters, its return type or the binder's parameter name. Other callers probably use similar naming and may deserve the same cleanup later, but that is outside this method. Nothing about the order of arguments or disposal changes, so no new test is needed beyond the existing build and any histogram binding tests.